The holiday lookup sometimes hands back nothing instead of a holiday list. This happens when it is called again while the first download is still running, or after a download has failed. Callers should always get a real list. A failed download should be retried on the next call rather than treated as cached for the rest of the year.

Right now `GetHolidays` stamps `lastLoaded` with `DateTime.Now` before it awaits `Client.GetHolidays()`. A second caller that arrives during that await sees the current year in `lastLoaded` and returns `holidays!`, which is still null. The `!` only hides the null. If the fetch throws, `lastLoaded` already claims this year, so on every later call `holidays!` comes back null or stale and no fetch is tried again. Even when `lastLoaded` is still the UnixEpoch default, a current year equal to that value's year would return `holidays!` while it is null.

I will change the cache check so it also requires `holidays != null`, and I will set `lastLoaded` only after the awaited fetch succeeds. I am not adding a lock or caching the Task, so two overlapping first calls may both fetch. That duplicate work is acceptable here. A test should pin down three things: a call made while a fetch is pending does not return null, a throwing fetch is retried on the next call, and a successful fetch is reused within the same year.